Several small defects in the program list control need fixing. The routine that looks up the criterion for a list number reports failure even when it finds one, including for list 0. Marking a row as a start point does not refresh the control or report that it was handled. Saving the last program directory leaves registry key handles open. Callers and users should get correct results and an immediate visual update.

The criterion lookup takes a list number and an out string. For list 0 it assigns the top-level Criterion and then falls through to whatever the method does at its end. For other lists it walks the rows and, once it finds the n-th list, fills criterion from the cell at column j when j is 0 or more, and then returns false. So a successful lookup reports failure. I want list 0 to return true right after assigning Criterion, and the found branch to return true. If the column index is negative, criterion stays empty but the list was still found, so true is still the right answer there. Callers that branch on the result probably need a look, in case any of them were written around the old false.

In the handler that sets r.start = true, the code runs through its loops and leaves without repainting. I'll set _redraw, call Invalidate and return true once the start flag is set, so the new state shows at once and the caller knows the event was handled. In the row lookup loop, ripe is assigned from the repeater column right before a return. As far as I can see, nothing on that path reads it, so I'll drop the assignment. That should be confirmed against the rest of the method. The registry code chains three CreateSubKey calls and never disposes the intermediate keys, so I'll wrap each key in a using block. Tests should check that the criterion lookup returns true for list 0 and for an existing list, and that setting a start flag triggers a redraw.